The doc comment on the ManualModel property in the wizard state cites internal tracker references ("issue 49 rule 11", "Int52 rule 10"). These mean nothing to a reader of the code and will go stale. The comment should explain the rule in plain words, with no ticket citations.

ManualModel's summary explains something important. It is top-level, and it marks that the user picked their own model from the offered list and we only verified it. It is the only signal allowed to ask a compound engine question, such as the Gemini paid tick. Wire never decides that. It is persisted and kept by every save. Mixed into that text are parenthetical references to issue numbers and rule numbers. A reader can't follow them from the code, and they add nothing the sentence doesn't already say. I'm dropping those two citations and keeping every substantive word, so the meaning stays the same.

I'm not rewording anything else. Nearby comments such as "Int49:" on the Folders-step property use the same tagging style. I'm leaving those for their own pass rather than guessing at them here. This is a comment-only edit, so behaviour, serialization and the property's default don't change, and there's nothing new to test.